The CAN settings panel never re-reads the door contact setting from the device. When the panel refreshes its values, the door contact selector can stay empty or keep a stale value while the other CAN fields update. It should request the value like its neighbours do.

In the refresh routine of ECan, each CAN field sends its own read request through _dispositivo.EnviarTrama with Subsistema.Can. A field qualifies when it has no value yet, or when its picture box has a pending request, meaning FechaPeticion differs from Date.MinValue. The change-detection and car-reference fields follow this pattern. The door contact selector has no such block, so cCAN_CONTACT is never requested here and the combo never gets filled.

I'll add a block of the same shape, placed before the car reference request. For a combo, "empty" means _cbDoorContactSelectedIndex equals -1, and I'll combine that with pboxDoorContact.FechaPeticion <> Date.MinValue. I use the cached index rather than the focus check that IsControlNullAndNotFocused applies to text boxes, probably because a combo has no half-typed text to protect. The payload is the same five zero bytes. A test should confirm that exactly one cCAN_CONTACT read goes out when the index is -1 or a request is pending, and none when a value is selected and nothing is pending.